The code reaches the native runtime handle in several inconsistent ways: GetMonoCore, GetContext and an unclear snv accessor all appear across wrappers. This makes the interop layer hard to read and maintain. Every wrapper, including the geometry Clipper's constructor and its Contains and Intersects checks, should get the handle through one clearly named accessor.

Right now the Clipper constructor builds its native object with NativeGeometry.CreateClipper(NativeRuntime.GetMonoCore(), geometry). Contains and Intersects call Clipper_Contains and Clipper_Intersects with the same handle, and each first converts the envelope into the clipper's spatial reference through AsSRObject. Other wrappers fetch the handle differently. TextSymbol uses GetContext, MapServiceLayer uses snv, and StreamInterop uses GetMonoCore when reporting exceptions. I'm moving all of them to NativeRuntime.GetBridge. I'm not adding a fourth alias beside the others, because that would only make the spread worse. In this file I'm changing only the accessor, so argument order, the spatial-reference conversion and the null check in Intersects all stay the same.

Every call site in the project has to move together. The old accessors probably get dropped or renamed, so I still need to search for any remaining GetMonoCore, GetContext or snv callers. A test should build a Clipper from a geometry and confirm that Contains and Intersects give the same answers as before, including for an envelope in another spatial reference. It should also confirm that Intersects(null) still throws ArgumentNullException.